The test for resuming a paused dungeon run only checks that the player comes back on the saved floor and dungeon. Then it idles for a few frames. Nothing shows that the resumed floor still has its move events. A resume could bring back the layout but lose the coin on Dungeon_101, and the test would still pass. The test should prove that the resumed floor's events still fire.

Right now the resume test in APausedRunIsOfferedAtTheNextBootYesResumesItNoDiscardsIt waits for GameDragLineState. It asserts floor 1 and the dungeonID "Dungeon_101", then just runs game.Frames(30) before pausing again. The floor's player-moved event table is never exercised, so a resume that skips rebuilding floor events would go unnoticed. Another test now reaches the Dungeon_101_Coin event through ChangeFloor and updateDungeonSelected rather than a separate InitFloor call. Going by that, the events probably load with the floor, and a resume ought to load them too.

I'll replace the idle frames with a real drag. I'll reuse DungeonFightTests.Charge with the same line the potion test uses ("4/1" through "1/4"), which passes tile 2/2, where the coin event sits. Then I'll use RunUntil, capped at 900 frames, to wait for the log line "ExecuteEventLua cfuncname:DungeonEvent.Dungeon_101_Coin.OnEnter". Checking the Lua call in the log pins down that the event actually ran, not just that its ID is registered. The pause and the No-discard half stay as they are. The test needs System.Collections.Generic for the states list, and its comment should mention the coin.